Several members on the rendering surfaces have names that say nothing true about what they do. The property that reports how many channels a surface has per pixel is called InsertActivity. The method that grows a surface's dirty region to include a drawing rectangle is called HideOptions. This makes the PCL renderer's colour and bounds handling hard to read and easy to misuse. I want these members to carry names that describe them, with rendering output unchanged. Channel count is public, so callers should reach it as ChannelCount.

In the PCL renderer, the fill and helper paths decide whether to pack a pixel as gray plus alpha in bytes 0 and 1, rather than RGBA. They do this when the surface type is GrayscaleByte or when m_currentSurface.InsertActivity == 2, and the same test is made on the helper surface. That property is backed by the surface's channelCount field, so the check really means "two channels". The clip-region branch calls HideOptions(drawingRegion) on newState.HidePage and on m_currentSurface. Going by the call site, this probably grows the tracked region to cover the drawn area. The names hide both meanings.

I am renaming them to ChannelCount and GrowToInclude at the declaration and at every caller, not adding descriptive aliases. An alias would leave two names for one thing, and readers would still meet the misleading one. I am leaving SurfaceColorConverter.InsertActivity alone here. It belongs to a different type and appears to do the RGB-to-gray step, so it needs its own look. The same goes for the HidePage member on newState.

ChannelCount is public and virtual, so any subclass overrides must be renamed with it. So must the other renderer files that compute strides and lookup indices from it. GrowToInclude needs the same sweep across its implementers. Since nothing should change in behaviour, a test should pin down three things. A two-channel surface must still get gray in byte 0 and alpha in byte 1. A four-channel surface must keep RGBA. The surface's region after a clipped draw must still cover the drawing rectangle.